The code that builds effect frames from a slide's animation sequence is hard to follow and maintain. It calls methods on the effect target and on a frame's bounds whose names say nothing about what they do. Readers cannot tell which calls only read the target's first id and which take a new one. They also cannot tell whether a bound is being read or written. This code is fiddly and id-sensitive. It should use clearly named accessors for these operations so the intent reads directly from the code, with no change to the frames or ids produced.

Right now, when a visible effect is taken into a frame, the start frame gets its id from `subEff.GetTarget().api()`. The split parts, the leftover instance frames and `lastEffectShapeId` all get theirs from `tAar4NWW1()`. From the names I cannot see that one call probably reads the target's first id while the other probably takes, or consumes, an id. That difference matters because it decides whether consecutive frames share an id or get distinct ones. The left-bound logic has the same problem. It starts from the shape's `Left` converted with `NumericHelper.ToTwips`. If the first child's bounds have a positive value from `dkaZfP42c()`, it uses that value instead, and then writes the result with `alp(left)`. Nothing in those names says "read the left edge" or "set the minimum x".

I will point these calls at the named operations. The start frame will use `GetFirstId()`. Every place that needs a fresh id will use `TakeId()`. The bounds will be read with `GetLeft()` and written with `SetXMin()`. I am keeping the distinction between the two id calls rather than folding them into one. Merging them would probably change the id sequence: the start frame would then consume an id, or the split parts would all reuse one. Before switching, I still need to confirm that each named method does the same work as the call it replaces, especially that `TakeId` advances state exactly once per call. The split loop and the `lastEffectShapeId` assignment each call it, and the number of calls must stay the same.

The condition stays as it is: a first child's left is used only when it is strictly greater than zero, so zero falls back to the shape's own position. A test should build a sequence with a visible effect, a split effect with several parts, and a following effect. It should check that the ids on the start frame, each split frame and `lastEffectShapeId` match the current output. It should also check the minimum x for a child with a positive left, a child with a left of zero, and the shape-position fallback.